The test that checks an incomplete chain of custody cannot be created only covers a missing site name and a missing sample type. Nothing covers an empty sample-points field. It should show "Number of sample points must be a number" and refuse creation, and a test should hold that in place.

CreateRefusesAnIncompleteCoc is a theory. Each case sets a site name, optionally taps the water sample type at recyclerView 8, taps actionButton, and then checks the screen for a message. No case so far touches the sample points, so validation of that field is untested. I want a case with a site and water chosen where the points field is left empty. It should be rejected with "Number of sample points must be a number".

I am adding an optional points parameter that defaults to null. The existing InlineData rows keep their three arguments and keep their current behaviour. When points is given, the test taps firstButton in recyclerView row 13 to reveal the field, then types the value into input_editText in row 14. For the new case the value is the empty string. Null and empty mean different things here: null leaves the field alone, and empty exercises the failing input. The test should pin down that the message appears. Whatever the shared body already asserts about nothing being created should hold for this case too.